Two event handlers on the visit search form have names that don't match the controls they serve. The scan-document button for visits calls a generically named scan handler. The "new" button on the visit search panel calls a handler still named after a default designer control name. Please rename both handlers after their controls so the wiring is easy to follow. The form must behave exactly as it does now.

Right now the designer file hooks _BEscanearDoc_Vis.Click to _BEscanear_Click, which calls DeltaID.LeeDocumento with ProcesaXmlVis. It hooks _PanelBuscarVisitas.BotonNuevoPulsado to pgControlPanelGestion1_BotonNuevoPulsado, which opens FEntidad_Visita to create a new visit. The second name looks like a leftover default name for the panel. The first is generic enough that it could be mistaken for another scan button's handler. The handler bodies are fine; only the names mislead. The sibling BotonExtra1Pulsado handler already follows the control_event pattern.

I'll rename the methods in the form's code to _BEscanearDoc_Vis_Click and _PanelBuscarVisitas_BotonNuevoPulsado, and update the two subscriptions in InitializeComponent together. The methods and the designer subscriptions must change in step, or the build breaks. I should probably search the project for any other place that subscribes to or calls the old names, such as another button sharing _BEscanear_Click. The compiler will flag any I miss. No behaviour changes, so there is nothing new to unit-test. A manual check should confirm that the scan button still reads a document into the visit fields and that "new" still opens the visit entity form.